Managed callers have no way to create a fresh set of transformation parameters. To use the shift, angle and rotation values (Dx, Dy, Angle, Rx, Ry) or to set the first parameter types, they need a native parameter block that already exists somewhere else. We want `new TransParams()` to give a ready-to-use object. It should own zeroed native parameters and free them on dispose, the same way the point and entity wrappers now can. The wrapper's native calls and buffer helpers should also go through the project's consolidated interop entry points, so they stay consistent with the rest of the library.

Today every `TransParams` property works against the native handle `m_native`. Each getter checks whether the `CTRAN_PAR` pointer is null and returns 0 if so. Otherwise it calls `Geoprj.CTransParam_GetDx`, `GetDy`, `GetAngle`, `GetRx` or `GetRy`, and the setters return early on null or call the matching `Geoprj` setter. The first-parameter setter returns false when the count is below 1. Otherwise it allocates an `sbyte` buffer of that length through `MarshaledPtr.AllocUnmanagedBuffer` and fills in the type codes. It then calls `Geoprj.CTransParam_SetFirstPar` and frees the buffer before looking at the result, and only a positive result counts as success.

What is missing is a way to start from nothing. `m_native` is readonly, so a constructor is the only place a native block can be attached. Without a parameterless constructor that allocates one, a user cannot build parameters in managed code and hand them on. Separately, the point and entity wrappers are moving their native calls and buffer helpers from `Geoprj` and `MarshaledPtr` to `Module1`. This class should follow, so the library has one interop surface.

I will follow the pattern the point wrappers use. I create a `TransParamsHandle`, then `Assign` it a pointer from `Module1.@new` sized with `sizeof(CTRAN_PAR)`. The constructor has to be `unsafe` because of the `sizeof` and the pointer cast. Unlike the `IntPtr` constructors on `Dot` and `Dot3D`, I do not call `SetFreeFlag(false)`, because this object owns the block. That relies on the handle's default being to free on dispose, which I should confirm in `TransParamsHandle`. I considered a managed mirror of the fields that is marshalled only when needed, but every accessor already reads and writes through the native pointer. Keeping one source of truth in native memory is simpler and matches the neighbouring classes.

Edge cases follow from that choice. If `Module1.@new` returns null, the handle holds null. The existing guards then make the getters return 0 and the setters do nothing. `Handle` is documented to be `IntPtr.Zero` when nothing is attached. So a failed allocation degrades quietly rather than crashing, though it also hides the failure. The summary promises zeroed parameters, and I still need to check whether `@new` clears memory. If it does not, the constructor should clear the block itself. Otherwise fresh objects would read back garbage instead of 0. The first-parameter path keeps its behaviour: the buffer is freed on both outcomes and only `iflag > 0` means success. Only the allocator, free and native call move to `Module1`.

Beyond this file, `Module1` must expose `@new`, the `CTransParam_*` getters and setters, `CTransParam_SetFirstPar`, `AllocUnmanagedBuffer` and `FreeUnmanagedBuffer` with compatible signatures. Any remaining callers of `Geoprj` or `MarshaledPtr` elsewhere probably need the same switch, and I should search for them before removing anything.

Tests should cover several things:
- A new `TransParams` has a non-zero `Handle` and reads 0 for Dx, Dy, Angle, Rx and Ry.
- Each setter round-trips through its getter.
- Disposing an owned instance frees the block exactly once.
- The first-parameter setter returns false for a count below 1.
- With valid type codes, it returns true exactly when the native call reports a positive result.